The SAP load-case classes fetch every fixed string (ToString text, the pieces stripped out of names, and the load-type values sent to SAP) through a call with an unclear name on the `alz` class: `t62160` here, and `tdd` in other files. Nobody reading the code can tell what these calls do or which of the two to use. I want all string lookups across the project to go through one clearly named accessor. Every string a caller gets must stay exactly the same, because the load-type values go straight into the SAP API and the ToString text is user-visible.

Right now every literal in the load-case classes comes from `alz.t62160(id)`. `SAPLoadCaseStatic.ToString`, `SAPLoadCaseBuckling.ToString`, `SAPLoadCaseHyperStatic.ToString` and `SAPLoadCaseModalEigen.ToString` build their text by joining several of these lookups around `Name.Replace(...)`. The construct code fills each `LTYPE[i]` with one lookup per pattern before calling `SetLoads`. Other files do the same lookups through `alz.tdd(id)`, sometimes written as `global::alz.tdd`. That means two accessors with unreadable names on one class, and a reader cannot tell from the call site whether they behave differently.

What I need is a single entry point whose name says what it does. `StringResources.Get(id)` makes it plain at each call site that a stored string is being fetched by numeric id. I'll switch this file and the others from both `t62160` and `tdd` to it, and leave every id unchanged. Renumbering or inlining literals would go further than a naming cleanup. It would also mean reading the table, and I don't want to touch it. The ids remain the only contract.

The main risk is that `t62160` and `tdd` might not resolve ids the same way. The ids in this file sit in the 63987–64159 range, while the other files use ids in the 188000s and 189000s, the 193000s and 194000s, and the 371000s. Before I collapse them onto one `Get`, I need to check that `Get(id)` returns exactly what `t62160(id)` returned for every id used here, and exactly what `tdd(id)` returned for the ids in the other files. If the two old methods read from different tables or offsets, a single `Get` would silently change output.

A few edge cases follow from that. The `LTYPE` values (ids 64098, 64110 and 64039) are passed to the CSi API. A single changed character there would make `SetLoads` reject the call or misread the load type, and that fails at runtime, not at compile time. `Name.Replace(x, "")` throws if `x` comes back empty, so `Get` must never return an empty string for 64159, 64085, 64010 or 64060. The modal-eigen `ToString` passes 64060 to `Replace`, the same id the buckling `ToString` uses as its leading piece. That may or may not be intended, but this change is not the place to alter it, so I'll keep the id exactly as it is. The `global::` qualified form in the catalogue code also has to resolve once the new accessor exists. Its namespace placement needs a look.

Beyond the files I'm editing, I need to search the whole project for any remaining `alz.t62160` or `alz.tdd` callers. Only once none are left can the old methods be dropped or reduced to thin forwards. Static field initialisers, such as `SAPFrame.mNoModify`, `mCenter` and `mMiddle`, run at type load. That means `Get` must be usable that early, with no setup that comes later.

For tests, the most useful check compares old and new accessors directly. For every id referenced in these files, `Get(id)` should equal the previous `t62160(id)` or `tdd(id)` result. On top of that, I'd pin the `ToString` output of a static case with and without an initial case, a buckling case, a hyperstatic case and a modal-eigen case against the strings produced before the switch. I'd also assert the `LTYPE` array contents handed to `SetLoads` for the linear, multistep and buckling paths, so that any shift in the values sent to SAP gets caught.